The teethmaster step's view model no longer compiles against the current shared UI and utility libraries. Several constructors, helper signatures and enum names it relies on have moved or been renamed. It needs to build again with behaviour unchanged. While it is being touched, one behaviour should also change. When the upper and lower sets are moved separately, dragging is currently bound to the X and Y axes around the camera pivot. It should instead follow the mesial-distal / buccal-lingual constraint and pivot on the centroid, so the sets move relative to their own geometry.

The base item view model builds its async properties by passing the change handler, validator and extra options straight to the AsyncUIPropertyS and AsyncUIPropertyC constructors. The affected properties are DirectInteractionMode, AccumulateUpper, AccumulateLower and SelectedTeethmaster. The property library now bundles those settings into a single argument object, the same pattern the synchronous properties already follow with PropertyCA. I will wrap each handler in an AsyncUIPropertyCA of the matching type. The positional arguments stay exactly as they are: the validator, the trailing true for the accumulate flags, and for SelectedTeethmaster the null, null, false and the IndexedOn key selector over Solbenor. That keeps the semantics identical. The handlers themselves do not change. DirectInteractionMode still carries positions across modes only on a user toggle and always reloads the teethmaster.

Other call sites broke for the same reason. UIAddRangeAsync no longer accepts allowMerge, so I drop it. This assumes the default is non-merging; that still needs a look, because the old call passed false explicitly and I do not want Models to start merging entries. SafeDestroyObjectAsync lost its sync parameter, and the old calls passed false. I need to check that the remaining overload is asynchronous, so the stale HandleU and HandleL handles are still destroyed before base.OnVisibilityChanged runs. RegionByResource now lives inside BusyMessage, so the using declaration for the load message needs the qualified name. The QuickBoundingBox call used target-typed new for its corners. That is probably ambiguous now that more than one constructor fits, so I spell out Vector3 for both corners.

TeethMasterModel.Category has renamed its members to NotSuitable, Suitable and AlmostSuitable. These names now mirror eTeethmasterFitInfo, which makes the local ToCategory switch read as a one-to-one mapping. The mapping must keep its meaning. NotSuitable becomes NotSuitable (formerly NotFitting), Suitable becomes Suitable (formerly Perfect), and everything else, through the discard arm, becomes AlmostSuitable (formerly Fitting). Any filter list or UI text keyed on the old names elsewhere probably needs the same rename, and RefreshFilterList should still group correctly.

The one real behaviour change is in the split interaction setup. When canSplit is true, the target currently registers CallbackAsync after interactions. It sets its constraints to AxialX | AxialY and its pivot to Camera. That makes dragging depend on where the camera sits rather than on the jaw, which is awkward when the sets are moved individually. I will switch to the MesialDistalBuccalLingual constraint and the Centroid pivot, and update the comment to say movement is limited to the X or the Y axis around the centroid. The CallbackAsync registration stays, and so does the non-split branch. I considered keeping the axial flags and changing only the pivot. That would still allow free movement across both axes at once, which is not what is wanted.

The same library update breaks other view models in the same way: parameter names like defaultValue becoming value, a removed ucab argument, and helper extensions dropped from the utilities. Those need matching fixes so the solution builds as a whole. Here I restrict myself to call-site adaptation plus the constraint change.

For tests, I want to pin down a few things. ToCategory should map each eTeethmasterFitInfo value to its same-named category, with unknown values going to AlmostSuitable. Toggling DirectInteractionMode from the UI should still call the mode switch, while setting it from code should not. Changing either accumulate flag should still trigger RefreshViewAsync. In split mode, the target should report the new constraint and the centroid pivot.